When a worker is reassigned in the role assignment panel, the worker state is recorded with the suffix "_noraml", which is a misspelling. Anything that expects the normal state suffix "_normal" will not match these entries. Reassigned workers should be stored with the correctly spelled "_normal" state so they behave like any other worker in the normal state.

In `RoleAssignmentPanel`, three places handle a changed character ID the same way: when `new_CharacterId` differs from `temp`, the code updates it and calls `DataStatic.player.AddWorkerStateDic` with a slot key and `PlayerChangeItemCom._State.none + "_noraml"`. The slot keys differ by place: `currentPanel_index + 7`, `Fodder.Count + 4`, and `currentPanel_index + offset`. The problem is only the misspelled suffix. Any code that splits or compares the state string against "_normal" probably fails to match these entries. That would leave a reassigned worker in an unrecognized state. I haven't confirmed which readers depend on the suffix, so that still needs a look.

The fix is to spell the literal as "_normal" in all three call sites. The slot keys, the `_State.none` prefix, and the surrounding `isAssigned` logic stay as they are. I could move the suffix into a shared constant, but the three call sites are the only ones to touch, and a literal matches how the rest of the code is written. I should search the project for any reader that compares against "_noraml" and might have been written to match the typo. Saved player data may already hold "_noraml" entries, so whether they need migrating is worth checking. A test should reassign a worker through each of the three paths and assert that the stored state is "none_normal" for the expected slot key.